The new patient's card window always comes up empty. Cards read at the workstation's insurance card reader never reach it, because the program has no reader: the in-memory card cache only fills when something hands it a read. Staff want each card they put in the reader to show up in that window, so they can create patients from the card instead of typing the data in.

The bootstrapper currently binds only DeviceRuntimeService as an IRuntimeService. On first use it collects every IRuntimeService from the kernel and starts each one. InsuranceCardRepository exposes OnCardRead and is documented as being fed by a card reader, but nothing calls it, so its list stays empty. I am binding the InsuranceCardReader from the CardReader project as a second IRuntimeService in singleton scope, so it starts and stops with the other runtime services. I wire its CardRead event to the repository's OnCardRead right after GetAll and before Start, so no read is lost between start and subscription. The alternative is for the reader to take the repository as a dependency. That would tie CardReader to DataAccess, and the event keeps the two separate.

The cast to InsuranceCardRepository is needed because OnCardRead is not on IInsuranceCardRepository. It relies on that binding being singleton, so the window's view model sees the same cache. I should confirm that in the DataAccess module. Single() fails loudly if the reader binding is missing. The reader also needs a config section and an enum value. A test should write a card file into the watched folder in two steps, so the file is half-written at first. It should check that the card reaches both the cache and the view model, and that the folder is emptied afterwards.